Some local variable names in this library mislead readers. In `getBinaryFileContent` the value filled in by `OpenReadDataFile` and passed to `ReadDataStream` is named as a file handle. In the text-reading helper, the whole file is held in a variable called `line`. The names should match what the values hold, with no change in behaviour.

In `getBinaryFileContent`, an `Int64` starts at 0 and is passed by ref to `ReportFileHandler.OpenReadDataFile`. If that call returns true, the value goes to `ReadDataStream`, and otherwise the method returns null. The name `nFileHandle` suggests an OS handle. From how `ReportFileHandler` uses it, the value is probably the file's size in bytes. I still need to confirm that by reading `OpenReadDataFile` and `ReadDataStream`. Once confirmed, I'll rename it to `nFileSize` and keep the ref passing and the null fallback exactly as they are.

The other helper checks `File.Exists`, reads the file with `StreamReader.ReadToEnd`, closes the reader and returns the text. Calling that result `line` implies a single line, which is wrong, so `content` fits better. Both changes are pure renames with no logic change, so existing tests should pass unchanged. The only extra work is to check the related `ReportFileHandler` code and use the same size-based naming there.